The EasyCapture screen's root list of navigation trees often stays empty. It fills only in OnResume, but the trees arrive later, once a channel of the branded product is selected. By default the first channel of the product should be selected, and the list should fill as soon as its trees arrive. Without that, users see nothing to navigate.

Today OnResume reads NavigationViewModel?.NavigationTreeIndexList once and passes it to m_rootListFragment.ChangeNavigationRootList if it is non-null. Nothing else ever refreshes the list. On the controller side, ChannelList is filled asynchronously. Setting ChannelId only raises property changes, and nothing selects a channel by default. So the organizer never enters navigation for a channel, and even if the trees did arrive later, the activity would not notice.

In the controller, I make setting a positive ChannelId initialize the organizer's LocationManager with a LocationContext for that channel and enter Navigation mode. When the channel list arrives with nothing selected, the first channel gets selected. In the activity, I move the fill logic into a ShowList helper that OnResume calls. I also subscribe to NavigationViewModel.PropertyChanged in OnStart and unsubscribe in OnStop, alongside ItemClicked. On a NavigationTreeIndexList change I call ShowList through RunOnUiThread, because the update probably comes from a background thread. The null check on the view model stays, since it can be absent. A null list leaves the fragment untouched. The existing test should now expect CurrentChannelInfo to be the first listed channel, not null.